In TownPrevLife, the first two shop-button flags are looked up by the raw CRC number 2901499106. A reader cannot tell which flag gates those buttons. The lookup should use the flag's readable name so the check shows its intent, and the lock behaviour must stay exactly as it is.

Right now local_flag0 and local_flag1 both call PlayDataManager.FlagStatus.GetLocalBitFlagByCRC with the literal 2901499106. The comment above them already says the two read the same flag, so the first two buttons lock and unlock together. The number tells a maintainer nothing. I mean to pass the named constant DEF_FLAG_CRC.LBIT_TOWN_SPOT_ENABLE_1010205_SHOP instead, which reads as the town-spot shop enable flag. That is safe only if the constant's value is exactly 2901499106 and its type fits what GetLocalBitFlagByCRC takes. I still need to check both against the definition.

I am not merging the two reads into a single variable. The shared flag is already documented, and the change stays a pure substitution. The other literals (1439561178, 3416875129, 3165540591) stay as they are until I can confirm their names. A test should check that locking and unlocking of the first two buttons is unchanged when the flag is on and when it is off.